When the high-pass filter popup is open and I select another channel, it reloads in the wrong mode instead of showing the new channel's high-pass band. It should stay a high-pass editor, labelled and bound to that channel's HPF, so edits land on the intended filter.

The channel-change handler in UC_Overview reopens every visible popup so it picks up the newly selected channel. For PU_Filter_HPF it passes band 7 of ArrayFilterEQ(GlobalChNr).A_FilterAndEQ. But the second argument is True, the same value the PU_Filter_LPF line passes with band 6. That boolean probably picks low-pass versus high-pass behaviour inside Open. So the HPF popup is reopened on the right band but in low-pass mode, which probably gives it the wrong header and curve handling. The first open elsewhere presumably passes the correct value, which is why the bug only shows up when switching channels.

The fix is to pass False for the HPF reopen. The band index and the LPF line stay as they are. I'll still check Open's parameter to confirm what it means. A test should open the HPF popup, click B_Ch2, and assert that the header reads "Channel B - HPF" and that ChartVar.FilterNrLast is 7. It should also read the data back to confirm the stored values are unchanged.